A project-list test seeds a stranger's favorite project by writing straight into the KONFIG_FAVORITEPROJEKT table with raw SQL. That ties the test to the schema and skips the real favorites logic. The test should mark the favorite the way a user would, through the application's favorites service.

Right now the test logs the stranger in, keeps the returned user id, and runs an INSERT into KONFIG_FAVORITEPROJEKT with that id and projectId. Then it calls GetProjectListAsync with ShowFavoritesAlways set. The raw insert depends on the column names SYS_BENUTZER_ID and KONFIG_PROJEKT_ID. It also skips any validation or bookkeeping that adding a favorite might do, so the scenario may not match what users actually produce. I'll resolve IFavoritesService from the stranger's container and call AddFavoriteProject(projectId), which acts as the logged-in user. That way I no longer need strangerId, and LogIn's return value can be ignored.

I'll wrap the call in Assert.NotNull. If the service returns null for a project the stranger can't otherwise see, for example because of a permission check, the test then fails at that point instead of surfacing later as a confusing listing result. I still need to check what AddFavoriteProject returns and whether it enforces access, since the test depends on a stranger being allowed to favorite the project. The assertions on the listed projects stay as they are.